In the plugin's list wrapper, Add and Remove keep the list position in a local called `num`, which says nothing about what it holds. The ItemAdded event and the RemoveAt call are harder to follow than they need to be. The local should get a name that says it is the item's index, with behaviour left exactly as it is.

Add stores the result of `this.list.Add(value)` in `num`. It raises ListChanged with ItemAdded and that value, then returns it. Remove stores `this.list.IndexOf(value)` in `num`, and when it is at least zero it calls `this.RemoveAt(num)`. The comment says this raises exactly one ItemDeleted, and that a value not in the list is ignored without an event. In both methods the local is a position in the list, so I'm calling it `index`. I'm not inlining the call instead, because Add uses the value twice and Remove needs it for the bounds check and the call.

This is only a rename. The order of raising events and returning, the `>= 0` check and the route through RemoveAt all stay the same. Other places with the same vague `num`, `obj1` and `array` locals are getting clearer names too. The existing tests should still pass unchanged: Add returns the index and raises one ItemAdded at that index, Remove raises one ItemDeleted, and removing a value that is not in the list raises nothing.